The item and lives balance helpers in BoosterStore hold throwaway temporaries such as `int32` and `num` that add noise without meaning. I want them read and returned directly so the code is easier to follow. Stored values and defaults must behave exactly as they do now.

SetItemBalance reads the stored count into a local named `int32` with a default of 0. It then writes that count plus itemBalance back under the same itemId key. GetLivesBalance reads into `num`, with UIServer.main.userDefaultLives as the default, and returns it. Neither local is used more than once, and the name `int32` is unclear and says nothing. I am folding each read straight into its use. That keeps the same GPrefs calls, the same keys and the same defaults, so a missing key still gives 0 for items and userDefaultLives for lives.

A negative itemBalance still subtracts, with no clamping added. I leave TakeItem and SetLivesBalance alone here. The same kind of tidy-up, such as the null check in CurrentLevelHighlight, goes along with it elsewhere.

A test should pin down three things. Adding to an unset key gives the added amount. Repeated calls accumulate. An unset lives key returns userDefaultLives.